The settings and reinforcement-group accessors have cryptic names (bco, bcp, bcc), so callers that build construction layers from a revision's group are hard to read and maintain. Callers in this menu should use descriptive names for count, group lookup and item lookup, with unchanged behaviour.

This menu handler builds construction layers from the current revision's group. It runs only when a general calculation exists and the settings count is above zero, and it makes one ConstructionLayer per group item. Each layer takes the item's material, thickness and length, the default LayerType, and zero for the last argument. The calls it uses are bco for the count, bcp for fetching a group by revision, and bcc for fetching an item. The settings and group types now expose these as GetCount, GetGroup and GetItem, so the old names have to go here too. Otherwise this file no longer matches the API that the other menus and the construction editor now call.

I only swap the method names. The guard, the loop bounds, the use of default(LayerType) and the zero argument all stay as they are, even though other menus pass the item's own LayerType or Permeable. Changing that would be a separate behaviour change. Any remaining callers of the old names probably still need a search. A test should confirm that the layer count and order match the group, that nothing runs when the count is zero, and that the method does nothing when there is no general calculation.